Tweens built through the options builder can't move a target to a styled place (a point, or a percentage of its parent's width), and they can't show or hide the target as they start. A stopped tween also can't be started again. The victory screen needs all three for its animations.

Right now `TweenLite.To` passes `options.Args` straight into the constructor. Only whatever was written into `Args` takes effect. The options now carry a style and a visibility flag, but the tween ignores both. The only thing a caller can do with a running tween is `Kill` it.

I'll have `To` call `options.ApplyTo(target)` before it builds the tween. That turns the style into end values: a point becomes X and Y, and a percentage becomes X relative to the parent's width. The conversion needs the actual target, so it can't happen when the builder methods run; `To` is the first point where the target is available. After that, `To` sets `target.Visible` when `TargetVisible` has a value.

Edge cases: a null target makes a timer, so I guard against it. A percentage on a target with no parent leaves X unchanged. The visibility is set right away in `To`, not when the tween actually starts, which probably matters when there is a delay. That ordering still needs a look.

I'll add `Resume`, which calls `tween.Begin()` and restarts the tween from its beginning.

Tests should check that a point style gives the right X and Y, that a percentage style gives the right X, and that visibility is applied.